In the ending beam-down effect, the local that stores the sprite's position is called `targetPosition`, but it holds the position the sprite starts from, after being offset by `distanceDown`. The actual target is computed from it. The misleading name makes the animation hard to follow. Rename it so it says what it holds.

Right now the sprite's transform is shifted by `distanceDown` on y. That shifted localPosition is stored in `targetPosition`. Then TranslateLocal moves the sprite to `targetPosition` minus `distanceDown`, so the real destination is a different point from the one the name suggests. Someone reading it would expect the sprite to move toward `targetPosition`, but it moves away from it. Calling it `startPosition` makes the subtraction read plainly as the destination. I'm also dropping the redundant parentheses around the assignment.

I could inline the expression or rename the subtraction instead, but a single clearly named start value is the smallest clear change. It matches the renames being made elsewhere, such as `startSaturation` and `highlightColor`. The change is behavior-neutral. The value, the 0.5f duration, and the Scale/squish chain all stay the same. There is nothing to test beyond confirming the beam-down still lands at the same spot. I should check that no other reference to the old name remains in this method.